Three scheduled exec-proc jobs (IDs 1879, 1880, 1881) are rejected by the Job Manager. It aborts each one with a critical error saying the job name was not recognised. The jobs should be dispatched to their handlers so the overnight processing, the cleanup of unverified users and the current-stock population actually run.

The Job Manager picks a job class with a Select Case on the schedule job ID. Known IDs, such as 1876 for LoginSession_Overnight, build the matching job from jobExecution. Any ID without a case falls into Case Else. That sets the result to EventStatus.AbortedWithCriticalError and writes a "was not recognised by the Job Manager" message using the JOBNAME field. So 1879, 1880 and 1881 always abort today, even though the job classes probably exist or are being written alongside this change.

The fix follows the existing pattern: one Case per ID, each constructing the job with jobExecution. I prefer this to matching on job name, because every other job is keyed by ID and the abort path should stay the fallback for unknown IDs. I still need to check that Overnight, DBUser_DeleteIsNotVerified and Movement_PopulateCurrentStock exist with a constructor taking jobExecution, and that the schedule table really uses these IDs. A test should check that each of the three IDs yields the right job type, and that an unknown ID still aborts with the critical error.